In the Diadoc download code, the names used for the downloaded document archive are unclear. The raw bytes fetched from the shelf are called "zippo" in both the caller and `ZipArch`, whose doc comment also uses that name, and the opened archive is called "zaZippo". Anyone reading the unpacking code has to stop and work out what these names mean. The names should plainly say "archive bytes" and "zip archive", with no change in behaviour.

At present, after `GenerateDocumentZip` returns a non-empty `ZipFileNameOnShelf`, the code calls `ShelfDownload` and stores the resulting byte array in a local called `zippo`. That array goes to `ZipArch(byte[] zippo)`, which wraps it in a `MemoryStream`, opens a `ZipArchive` named `zaZippo` in read mode with cp866 entry-name decoding, and loops over `Entries`. The names are the only problem. They say nothing about what the values hold. I am renaming the local and the parameter to `zipBytes`, updating the `<param>` tag so it still matches the parameter, and renaming the archive to `zipArchive`.

I am keeping this to names only. I am not touching the unconverted `MemoryStream` and `ZipArchive` instances, even though neither seems to be disposed here, and I am not changing the cp866 encoding or the error handling that stops the loop and returns partial results. Changing those things would alter behaviour, so they belong in a separate change. `ZipArch` is private and called positionally, so no other call site needs editing, but a quick search for any leftover `zippo` references is still worthwhile. A compile is the main check. A test that unpacks a small archive with a Cyrillic entry name should still pass unchanged, which confirms that the output is the same.